The wizard host has three problems. Pages whose descriptor does not implement IWizardPageDescriptor2 end up with hidden Next and Finish buttons, so the user can neither move forward nor finish. Setting up the host more than once makes Next and Back fire twice. Assigning a new data object does not keep the object itself. The wanted result is working navigation on every page and the assigned data kept.

In the branch that handles descriptors without IWizardPageDescriptor2, the code sets ShowNextButton and ShowFinishButton to WizardControl.Status.Hidden, and its comment says so on purpose. For those pages that leaves no way forward at all. I'll switch both to Status.Enable and update the comment to match. Captions stay at Messages.Next and Messages.Finish, and Back visibility is still left alone. Enabling Finish on every such page may be broader than needed. Still, a page with no richer descriptor has nothing better to go on, so letting it offer both seems the reasonable default.

The setup code adds wizardControl_NextClick and wizardControl_BackClick with += and nothing else. If that code runs more than once on the same control, each click runs the handler several times and pages get skipped. Removing each handler just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first run is unaffected. In the data setter, the descriptor is resolved and checked for null, but the incoming object is never written to m_Data before OnObjectChange runs. I'll assign it after the null check, so a rejected object does not replace the current data. Tests should check that running setup twice still gives one NextClick call per click, that a plain descriptor page shows enabled Next and Finish, and that m_Data holds the new object when OnObjectChange fires.